When a patent sale offer is closed, the cooldown before PatentSellTrigger offers a patent again is drawn from the generic thing cooldown range. It should use its own patent cooldown range, so patent offers can be tuned apart from other events.

Right now CloseHandler sets _main_info.Patent.Value to a random number. The bounds are the config constants ThingCDTimeMin and ThingCDTimeMax. One is added to the maximum so that the maximum itself can be drawn, and then Finish() is called. So the patent cooldown is tied to the settings for general "thing" events, and changing one changes the other. The fix is to read PatentCDTimeMin and PatentCDTimeMax instead. The +1 stays so the range still includes the maximum. I also update the comment to name the new constants.

Those constants have to be present in the const config. I still need to check that, because GetConstInt would probably fail or return a default if they are missing. The patent test that asserts school.Patent.Value is within range after closing the offer must switch to the same two constants. That test should pin down that both ends of the range are inclusive.